When a handheld orders dishes on a table the till has open for ordering, the print service notifies the sale window with a Windows message. Nothing tests this path. We want a test showing that both the table board and the open order pick up the new order.

The sale window probably handles message 2000, where wParam is "1" followed by the table number. It should then refresh that table's tile and any UCOrderDishes already open on it. No test covers this. A regression would leave the till showing an empty table, with no order id or bill number, while the handheld's order sits in the database. I mean to drive it the way the print service does: find the window by the title in the FrmSaleName setting and post 2000 with 1102 through the UCOrderClose winapi stubs. Calling the handler directly would skip the window lookup and the message dispatch.

The test logs in, selects empty table 102 so ordering opens, keeps the board's uod, and queues OpenOrder so the data layer returns two dishes. Posted messages arrive asynchronously. So I pump Application.DoEvents, at most 50 times with 100 ms sleeps, until uod.OrderId is set. Then I assert the tile state S100002, two rows in Dgv_FoodList, and the order id, station number and bill-number label together in one string.